The client has no way to talk to the portal's login and flight report services. Pilots cannot log in with their callsign and password, and their full name cannot be looked up. During and after a flight, the program cannot check that a flight is valid for a callsign, report the flight's status, network, simulator state or aircraft position, have the flight evaluated, or upload the report files. The main window needs all of these. Client access to both services is wanted, in the same style as the existing service clients.

This file holds the generated-style client proxies for the portal's services, such as the aircraft reservation one. Each is a `ClientBase<T>` with a parameterless constructor, and each forwards every call to `base.Channel`. The new main window imports `VALREFEN.LoginService` and calls the version check client the same way: it builds the client, sets `Endpoint.Address` from `VALREFENEndPoints`, calls the service, then closes the client. Nothing yet covers login or the flight report operations, so I add two more namespaces here and follow the same pattern.

The flight report proxy needs seven pass-through methods:
- `SendFile(filename, block, index)` returns a string, and "Ok" means the block was stored.
- `EvaluateFlight` returns a string.
- `CheckFlightValidity(idFlight, callsign)` returns a bool.
- `SetFlightStatus`, `SetNetworkStatus` and `SetSimRunning` are void setters.
- `SetAircraftPosition` takes latitude, longitude, heading and altitude.

The login proxy needs `Login(user, password)`, which returns a bool, and `FullName(callsign)`. The password reaches `Login` already encrypted by `Utils.Encrypt`, so that is the caller's job and the proxy stays a plain forwarder. One parameter is spelled `idFLight`, which is unclear. I keep it as the contract has it rather than rename it.

I keep the constructors parameterless because callers set the endpoint address after construction, as `MainForm_Load` does. That means `VALREFENEndPoints` probably needs addresses for these two services, and that still needs a look. So do the contract interfaces `ISendFlightReport` and `ILoginService`. Their operations must match these signatures exactly, or the channel calls will not compile. A test should host or fake each contract and check that every proxy method forwards its arguments unchanged and returns the service's result. That includes `SendFile` passing back "Ok" and `Login` returning false for a rejected pilot.